Nothing checks what happens after a user declines a grid shrink that would clip or drop tiles. Add coverage showing the grid keeps its width, and the selected tile still takes property edits that are then saved. Otherwise a regression here could silently disconnect the properties panel from the tile.

Setting GridWidth in PropertiesViewModel to a value that would clip or drop tiles asks the host for confirmation first. The existing tests use FakeExternalApp, which counts questions and can answer with Confirm = false. What nobody pins down is the state left behind after a decline. A plausible failure is that the rejected width change clears or stales the tile selection, or leaves the properties bound to nothing. In that case later edits such as TileY would no-op or land on the wrong item. This needs only a test, so I'm not touching production code.

I'll load a layout holding a temp tile and a door tile, select the tile at (0, 0), and set GridWidth to 1. Width 1 clips the 2-wide temp tile and drops the door at x 2. I'll assert exactly one question was asked and the width stays 5. Then I'll set TileY to 1 and read the saved TileViewItems. Checking saved data rather than view-model state proves the edit went to the right tile, which should move to (0, 1, 2, 2), while the door stays at (2, 0, 1, 1).